When no next-level API URL has ever been saved, or it has been deleted, the URL lookups fail instead of returning "no URL". Cloud-mode and local-mode lookups should report a missing next-level URL as null, the same way a blank one is treated. Callers then get a successful empty result.

Both branches already say they return the next-level URL or null if it doesn't exist. In practice, though, each reads NextLevelApiUrlKey straight through RetrieveStringSetting. The comment about the local URL says a missing row makes that read throw. So only a stored-but-blank value reaches the IsNullOrWhiteSpace check and becomes null. A missing row probably surfaces as a failed result rather than a successful null.

I could make RetrieveStringSetting itself return null for missing keys. But the local URL is meant to keep throwing when its row is missing, so I'd rather leave that helper alone. Instead I'll guard only the next-level reads with DoesKeyExist and fall back to null when the key is absent. The existing blank check stays as it is, and I'll update the cloud comment to cover "missing or blank". Tests should cover two cases. On a fresh store, GetSynchroApiUrl(true) should succeed with a null result. After deleting NextLevelApiUrl, GetDirectApiUrl(true) should also succeed with null.